The GUI sends commands to the message server as bare numbers such as 4003, 1006 and 2001, and it indexes gauge labels by bare positions. Readers cannot tell what each call means. Every call site should name the message it sends.

In the slave poll loop, each Modbus slave in m_SlaveList is sent message 4003u through m_bms.SendMessage with its SlaveId cast to a byte and its Poll flag converted to a byte. The only clues to what 4003 means are the comment and the "SEND POLL SLAVE" trace line. Other forms in the project do the same with 1006 for counter reset and 2001 for signal set, and they also pick gauge labels by position. I want every call to name its meaning. The names for these messages are probably best kept on BertMessageServer, since it owns the protocol, with local names for each form's label positions. Any name I use must map back to the same number the call site sends today. Here that is SET_SLAVE_POLL, which must still equal 4003.

The payload stays as it is. SlaveId is still truncated to its low byte, and Poll is still sent as 1 or 0, so I keep the comment about byte-sized ids and only rename the message in it. The values of the signal constants still need a check against 2 for on and 1 for off. A test should confirm that each named message casts to 4003, 1006 and 2001, and that the sent bytes are unchanged.